Long department names in the chat panel's path display wrap incorrectly. A name that fits still loses its last character to the next piece, and the final piece can be wider than the control. Every piece should fit its available width and no text should be lost.

The first loop grows a prefix of m_DepartmentName until it is wider than leftsize. It stops at i < Length, so the full name is never measured. Even when the whole name fits, the kept index is at most Length − 1, and the last character spills into the next piece. Letting i reach Length fixes this.

In the wrapping of the rest, once j reaches _last.Length, the remainder is added as a piece without checking _lastsize against _maxcontrolwidth. A too-wide tail is emitted as is, so that branch should only be taken when the tail fits. If it does not fit, the code has to cut it. A piece is then cut only when its width equals _maxcontrolwidth exactly. Probably a single character wider than the control could never be split off, so I also cut when j == 1, which always moves the loop forward. Tests should cover a name that fits exactly, a tail slightly too wide, and a very narrow control.